In the tournament window, choosing "Classement" in the sort list does not put players in standings order on the lists that use it: participants, pointage, player cards (Fiches), cavaliers and labels (Etiquettes). The standings are not worked out before sorting, so the order does not match the real classification. It should match what the standings list shows, while each player keeps the points and pairing number they have for the current round. A user printing pairing cards by standings, for example, gets them in a misleading order today.

Today each of these menu handlers follows the same pattern. It sets JoueurPapiClass.Rupture, calls TournoiPapi.LoadJoueurs, and then calls TournoiPapi.Joueurs.SortByTri with ComboTri.SelectedValue. For most sort keys that works, because the key is already on the loaded player. Classement is the exception. It depends on places, and nothing in this path computes them. So a sort on Classement orders players by whatever place values happen to be present after loading, and those are probably unset or stale. The standings are only produced by CalculerRondeListe, which ends in TournoiPapi.CalculerClassement.

Rather than patch five handlers separately, I'll add one small helper that every handler calls in place of SortByTri. When the selected value is Tri.TrisEnum.Classement, the helper first runs CalculerRondeListe so the places are written, and then sorts. Putting the logic inside SortByTri itself is a poor fit. The player collection doesn't know the tournament, the active round or the rupture setting, and the festival window needs its own way of producing places. The festival gets a parallel helper built on its existing tie-break and EcrirePlace sequence.

The subtle part is what CalculerRondeListe leaves behind. It probably adjusts players' points or pairing numbers for the round it computes. The lists printed next, such as pairing cards, must still show the points before the active round and the number each player was paired under. So after computing the places, I recompute points with CalculerPoints for RondeActive - 1 and rewrite pairing numbers with EcrireNumerosDappariements for RondeActive. Only the places are carried forward. I'll say this in a comment above the helper, because the order of these calls matters.

Rupture needs care. Participants and pointage set Rupture from ComboRupture before loading, so their standings calculation should honour the break. They pass True for the optional flag. Fiches, cavaliers and labels force RupturesEnum.None, so they use the default False. When the sort key isn't Classement, the helper does nothing beyond the old SortByTri call, so other sort orders behave as before. I should still check how CalculerRondeListe behaves early in a tournament, before any round has been played, so that sorting by Classement there doesn't fail.

A test should go through the real window. It sets ComboTri to Classement, clicks the Fiches > Appariements menu on a small tournament and reads the generated Fiches.html. It should check two things. First, the cards come in standings order, including a case decided by a tie-break, such as LEROY ahead of PETIT on his draw against a much stronger player. Second, each card still shows the player's own pairing number (1, 4, 2, 3 in that order), not a number derived from the place. That second check is what shows the pairing numbers survive the standings calculation.